The AXT detail window test only checks that the PSANEXT grid fills and the disturber list has one entry. It never checks which frequency point a pair's worst margin is reported at. Its sample result also does not look like what the import writes. I want the test to pin the worst-margin column against realistic data.

The axt() fixture builds one victim, one disturber and two frequency points. Insertion loss is 100 and 120, and crosstalk is 6500 and 6400. The window test opens it and asserts the title contains "A1", the dataGridViewPSANEXT grid has 8 rows, and checkedListBoxDisturberList has one item. Nothing reads the worst-margin cell, so an off-by-one or a wrong pick of the point would pass unnoticed.

The second crosstalk value is only 100 below the first. With a limit that probably changes with frequency, it is not clear which point is really closest to its limit. I set it to 5950 so the last point is the worst by a clear amount, which is the shape the import writes, and I say so in the fixture's summary. Then I assert that row 0, column 5 of dataGridViewPSANEXT reads "2", meaning the second of the two points. I still need to confirm that column 5 is the worst-point column and that "2" is how that column shows the last point. The other tests that use axt() only count rows, so the new value should not break them.